The device parameter screens build image paths by appending a backslash-separated images folder to the installed path. On systems that expect forward slashes, the status icons and parameter pictures cannot be found. Image paths should resolve wherever the DTM is installed.

Right now, when this window initialises, it takes `DTMInstalledPath` from the window parent and appends a backslash-delimited "Images" segment to `path`. The bitmaps for `parameterImage` are probably loaded from that folder later. The hard-coded backslashes tie the path to one separator convention, so the lookup fails wherever backslash is not a directory separator. Many other windows build the same string, either as a stored `path` or inline in `new Bitmap(path + ... + name)`, and so does the graphs subfolder. The same separator has to change in all of them, or some windows will still break.

I could switch to `Path.Combine`, but the existing code concatenates strings everywhere, and the trailing separator is relied on when a file name is appended directly. Changing to a forward-slash "/Images/" keeps that shape, and Windows also accepts forward slashes. One edge case: `DTMInstalledPath` may already end in a separator, which would give a doubled slash. That is probably harmless, but it still needs a look. A test should check that a known image loads through the composed path and that the path ends with "/Images/".